In the cross-card screen, several labels and a sprite are never found: the countdown number, the bet prompt, the round-finished message and each poker card's back. The lookups come back null, so the timer and messages don't update, the finish message is never hidden at setup, and card-back handling is skipped. The screen should find these elements the same way it already finds the poker item objects, so they show and update as designed.

In GUICrossCard, the GameObject.Find calls build full paths from m_strUIRoot, such as m_strUIRoot + "/Main/Pokers/Poker5". The NGUITools.FindChildComponent calls on m_UIObject use bare relative paths like "Main/TimeLeft/Number" or "Main/Pokers/" + szItemName + "/PokerBack". Those lookups return null. The code already guards for that: the finish label is only deactivated when m_lblFinishMessage is non-null, and the card routine returns early when PokerBack is null. So nothing throws, but the features quietly do nothing. The Find calls work with the m_strUIRoot prefix, so the relative paths probably need the same prefix when searched under m_UIObject. That suggests the root's own name sits in the path FindChildComponent matches against. I'll confirm in NGUITools how it resolves paths.

The fix is to put m_strUIRoot + "/" in front of each of the four relative paths. I could swap them for GameObject.Find plus GetComponent, but that would search globally rather than under m_UIObject. Adding the prefix keeps the existing call style and keeps the search scoped. GUIMail has the same problem and should get the same correction. Other GUIBase subclasses that call FindChildComponent with relative paths still need a check.

A test should open the cross-card screen and assert that all three labels and every PokerBack resolve non-null. It should also check that the finish message starts inactive and that the timer label updates.